The scalper's click-to-cancel path no longer fits the rest of the trading layer. The open orders cache, the grouping of orders into price levels and the selection of orders for a click now all work on the protective order type, but this file still passes plain `Order` values around. The mismatch stops the build and keeps the scalper from sharing the common order type. Clicking a price level should cancel exactly the same orders as before, and dragged or pending-modification prices should display as before.

When the user left-clicks an unlocked level, the code calls `GroupOrdersByPrice` with `GetOrderPrice` as the price handler. It takes the first level returned, picks the orders with `GetOrdersForClick` and hands them to `CancelOrders`. That method collects ids for cancellation by id on the thread pool and puts some orders into a separate modify list that goes through the modify path with price 0.0. `GetOrderPrice` returns a dragged price first, then a pending modification, and -1.0 when the order has neither. All three spots in this file are typed on `Order`. `GroupOrdersByPrice` now takes a `Func<OrderTypes.ProtectiveOrder, double>`, and `GetOrdersForClick` returns `List<OrderTypes.ProtectiveOrder>`, so this file no longer matches them.

I will retype the handler, the click-result list, `CancelOrders` and its modify list, and `GetOrderPrice` to `OrderTypes.ProtectiveOrder`. I could instead convert or cast at each boundary, but that would copy lists on every click and hide type errors until run time. The rest of the scalper and the positions code already move to the new type, so retyping keeps everything consistent.

Some things still need a look. `CancelOrders` casts each order to `OrderTypes.PositionBase` to get its id, so I have to confirm the protective order type converts to that. I also need to check how `GetOrderPrice` matches orders against `m_movementOrders`. A test should pin down two things: clicking a level cancels the same orders as before, and an empty level returns without doing anything. The orders that went to the modify list should still go there. `GetOrderPrice` should prefer a dragged price over a pending modification and return -1.0 when there is neither.